The quote collector used when fetching paged Alpaca quotes keeps its accepted quotes in a list whose name has an unexplained trailing number, which makes the dedupe-and-collect code harder to read. The list should carry a plain, descriptive name, with behaviour unchanged.

The fetch method builds a collector with an empty `SeenQuotes` set and an empty list, `Quotes3`. The pages are fed through `collector.ParseQuote`, and the method wraps the list in a `PagedResponse`. `ParseQuote` builds a normalized `Orders.Quote` and adds it to the list only when `SeenQuotes.Add` succeeds. Exact repeats are dropped and the list keeps first-arrival order. The collector holds just one list of quotes, so the "3" suffix tells a reader nothing and its meaning is unclear. Calling it `Quotes` reads naturally next to `SeenQuotes`.

This is a pure rename. The field declaration, the initializer in the fetch method, the `Add` call in `ParseQuote`, the explanatory comment and the `PagedResponse` return all have to change together. Any other use of `Quotes3` in the project still needs a look, though the compiler will flag a missed one. I am leaving logic alone, so tests should keep pinning that duplicates are dropped and first-arrival order is preserved in the returned quotes.